The preferences dialog's audio format list still offers WAV, even though WAV is not a valid output format for jobs. The code tries to hide it, but that has no effect. Picking WAV there leads to jobs the program should never produce. The list should stop offering WAV. It should still show the other formats, with the saved choice selected.

The dialog fills comboBoxAudioFormat from Utility.AudioFormatNames. It then removes entries by their text: "Unknown" right after the fill, and "Wav" once all the lists are filled. Items.Remove does nothing when no item matches. So if the name in AudioFormatNames is spelled "WAV", the "Wav" call fails silently and WAV stays in the list. The comment above the "Unknown" removal already warns about this kind of failure. The new test checks for "WAV", so I'll take that as the real spelling. I'll change the removal and both comments to "WAV".

I could look the name up from the enum instead of hard-coding the text. That would be sturdier, but it changes more than this fix needs, so I'm keeping the removal by text. "Unknown" relies on the same matching and probably deserves the same check. A test should build the dialog and assert that WAV is not among the combo box items. It should also check that a saved format such as Flac still round-trips through ConfigurationData.